Nothing checks that picking a language on the login page actually takes effect. A user who selects English should be sent back to the page they came from, see it rendered in English with that option shown as selected, and get the English localization script. That flow needs a regression test so it cannot silently break.

The existing tests in this class already cover the default localization: they fetch the localization script and assert it starts with "window.resources = {" and carries the Turkish text for "web.report.wrong.user". What has no coverage is the round trip of switching culture. I want one test, on a single client from _site.Client() so any cookie the change sets is probably carried into later requests, that walks through it. It checks that the login page offers an en-US option, posts culture and returnUrl to /Auth/ChangeLanguage, and asserts the redirect Location is exactly the returnUrl.

After the switch, the test asserts the html lang attribute reads en-US, the en-US option carries selected="selected", and the email label renders as the raw key web.report.email. That key probably means the English resources lack this entry, so the assertion follows current output and may need updating if a translation is added. Last, it requests /localization.js?culture=en-US and expects status OK and a body starting with "window.resources = {".